The tutorial overlay, the dual-text label and the sprite and text-box classes no longer line up with the code that uses them. Callers reach these classes through short member names such as set_L, get_L, M, N and T and a few property names, and none of those exist on the classes. Inside this file, the tutorial code still writes single-letter properties where the render elements now expose Order, Position, Alpha, Scale, Width and Height. The build fails. I want every caller to compile and behave exactly as before, without renaming anything across the rest of the tree.

Right now the tutorial code sets the narrator sprite, the text box and the continue prompt through single-letter members: E for draw order, D for position, C for alpha, G for scale, H and I for width and height, and J on the text box. The render elements expose Order, Position, Alpha, Scale, Width and Height, and the other call sites I am updating use the same mapping. So inside this file it is a straight rename. J is the odd one. Elsewhere J maps to Rotation, so m_textBox.J becomes Rotation, but the value assigned is m_textBoxTint. That pairing needs a look after the build is clean. Nothing else about the timing, the fade logic or the constants changes.

The larger problem is outside callers. They call set_L(FastTexture), get_L(), M(), N() and T() on the sprite class. They call set_L with a string, a ZP, an XP or a FastTexture on SDualText. On the text box they call set_L(TO), set_L(string), get_L() and a set of parameterless sizing methods, and Text and Quad use Txt, TightText, Pos, Size and Lightness. I could rename every call site instead, but there are many across files I am not otherwise touching. Thin forwarders on the classes keep the descriptive members as the real implementation and give callers what they ask for. I mark the set_/get_ methods with SpecialName so they have the shape of accessors. I also put a comment beside each block saying which name maps to which member.

Some of the mappings are guesses, and the comments will say so. M, N and T on the sprite become ResetSize, ResetSizeStretched and ResetSizeUniform by declaration order. On the text box, Q is clearly FitToText. N, O and P become the three ResetSize variants, and T and U the two FitToText variants, by declaration order while skipping letters RenderElement already uses. Size on the text box is the scale the box is drawn at, not its dimensions. Lightness is set by Text and Quad, but as far as I can tell nothing reads it back for drawing. So it gets a plain backing field and no behaviour.

The tricky case is hiding. The sprite's M() and get_L() collide with members on the base, and M on RenderElement is Deinitialise, so both need `new`. A reference typed as the sprite will now reset its size, while a reference typed as RenderElement still deinitialises. The comment notes that the pools reach Deinitialise through a K cast, so they keep working, but I want to confirm no other pool-side caller holds the sprite type directly. get_L on the text box also needs `new`.

Overload resolution on set_L matters too. On SDualText, string, ZP, XP and FastTexture are distinct types, so a typed argument resolves cleanly, but a bare null argument would be ambiguous. The compiler will flag any such call. SDualText also gets a constructor taking one FastTexture. It wraps that texture in a one-element array and chains to the existing array constructor, so the scale setup runs the same way.

Tests should check that each forwarder lands on its property: set_L(string) changes Text, set_L(XP) changes SpriteToDualTextualRatio, set_L(ZP) changes DeltaFontPosition, and get_L returns Texture or Font. Calling M() through a sprite-typed reference should resize, and calling it through a RenderElement-typed reference should still deinitialise. The single-texture constructor should leave exactly one texture. Pause followed by Resume should restore the continue prompt's alpha according to m_continueWasVisible.